The run-analysis code no longer builds: its call to ExtractChannelFixedPositionImagesForEachImagingMode passes the channel offset with `out`, but that parameter is `ref`. Callers need one consistent way to pass both the offset and the transform so analysis, and the tests around it, compile and run again.

ExtractChannelFixedPositionImagesForEachImagingMode takes channel_offset as `ref Point2D` but updated_transform as `out ImageTransform`. The analysis step that crops 5th-scan frames passes both with `out`, and its locals bkgd_img_cropped_from_xy and channel_transform are never assigned before the call. That does not compile. I could make channel_offset an `out` parameter instead. But together with use_static_offset and the static NewOffset state, it probably carries a value into the method, so I keep it `ref`. I make updated_transform `ref` as well, so both outputs are passed the same way.

The method still sets updated_transform to null on entry, so whatever the caller passes in is ignored and behaviour stays the same. The caller has to initialise both locals to null and pass them by `ref`. Any other callers that still pass `out` for the transform need a look too. A test should call the method with null-initialised `ref` arguments and check that it returns the cropped images.